When a form question already holds a signature, for example when a saved form is reopened, the signature pad shows up blank. The existing signature should appear in the pad, and anything the user draws should still be written back into the question's value.

The factory builds a SignaturePadQuestionView, binds its Question to the current binding context, applies the "FormQuestionTemplate" control template, and binds SignaturePad.ValueProperty to "Value" with BindingMode.OneWayToSource. The comment says so plainly: drawing writes into Value, but a value already on the question never reaches the pad. That one-directional mode is the whole cause of the blank pad. I change the mode to TwoWay and update the comment to match. Source-to-target then pushes the existing Value in when the binding applies, and target-to-source still writes drawn strokes back.

An alternative is to seed the pad by hand from Question in the view. But the binding already names the right property, so changing its mode is the smallest fix. Edge cases still need a look: a null or empty Value should leave the pad clear, and the pad must not loop while it re-renders a value it just wrote. Tests should check that a pre-filled Value appears, that drawing updates Value, and that a null Value shows a clear pad.